The activity event scripts (the weekly icon, timed offer and turntable events) need to tell the activity window about open, close, update, collect and award results. Right now they can only use ActivitySubject's raw NotifyKind numbers, whose names are inconsistent. They need clearly named, stable notification codes that cannot drift out of sync with the underlying kinds.

ActivitySubject defines its notification kinds as NotifyKind_* constants. Their naming is uneven: NotifyKind_leave is lower-case, NotifiKind_Open_Turntable is misspelled, and the turntable and timed-offer variants carry mixed suffixes. The cs_activity_*_event scripts that send to the activity window would have to reference these directly, so any caller picks up the quirks. I'd rather not rename the existing constants, because other code probably depends on them and renaming means a wider sweep. Instead I'm adding UI_* aliases for each event-facing case: weekly icon open, received and close; timed offer open and close; turntable open, close, update, get, award and no award. Each alias is defined as equal to the existing NotifyKind value, so no new numbers are introduced and the values cannot diverge.

This mirrors the new cs_observer_base.NotifyID class, which aliases the generic AC_ kinds and the LobbyTableSubject LT_ kinds. Three aliases share values with NotifyID: UI_WEEKLY_ICON_OPEN and AC_OPEN_ACTIVITY are both NotifyKind_Open, UI_WEEK_ICONS_RECEIVED and AC_COLLECT_COMPLETE_MSG_OK are both NotifyKind_CollectComplete, and UI_WEEK_ICONS_CLOSE and AC_LEAVE_LOBBY are both NotifyKind_leave. That is intended, but receivers that switch on these values must not list both names as separate cases, or the compiler will reject the duplicate labels. The event scripts and the activity window still need to be updated to use the new names. A test should check that each UI_* constant equals its NotifyKind source.